The grid setup code no longer compiles cleanly because the bare name `ColumnStyle` is ambiguous. It now probably resolves to more than one type in scope, most likely the Infragistics grid enum and another type of the same name. This affects the export field grid and several other grid forms. Every place that sets a grid column style, or stores one in a column's extended properties, must refer unambiguously to the Infragistics UltraWinGrid column style. Once it does, the project builds again and the columns keep their current drop-down, integer, date and edit-button behaviour.

In the export field view, `ugFldView` sets the EXP_TYPE column to a drop-down list bound to its value list. It sets EXP_LEN and EXP_DEC to non-negative integer styles, with minimum values of 1 and 0. Every one of these assignments uses the short name `ColumnStyle`. The same short name appears in the other grid forms: the edit-button columns in the document entry and personal-account forms, the date columns, the drop-down validate column in the report set, and the spin-style values stored in `ExtendedProperties` under the "style" key in the calc paper jobs table. When a second type called `ColumnStyle` becomes visible in these files, the compiler cannot choose between them. `System.Windows.Forms.ColumnStyle` is the likely candidate, since these are WinForms forms. The build then fails at each of these uses.

I want to fix this at each use site by writing `Infragistics.Win.UltraWinGrid.ColumnStyle` in full. I could drop a `using` directive instead, but other code in these files probably depends on it. A per-file using-alias would also work, but it adds a declaration to each file that readers have to discover. It also still leaves the short name looking like the real type. Spelling out the name costs some line length, but it changes no behaviour and reads clearly on its own.

The `ExtendedProperties` case needs attention. There the enum is boxed and stored, and later code probably reads it back and casts it to the grid's enum. The stored value must stay the Infragistics enum, not some other `ColumnStyle`. Qualifying the name fully ensures this. I will not touch anything else in these methods, such as which column gets `PromptChar`. The job here is only name resolution, and it must be applied to every file that uses the short name, including the ones I have not opened yet.

A test should check that the solution builds without ambiguity errors. It should also check that at runtime the EXP_TYPE column still shows a drop-down list, and that EXP_LEN and EXP_DEC still accept only non-negative integers with the same minimums. Edit-button columns should still open their pickers under ActivateOnly. The jobs grid should still apply the spin style read from the extended properties.